When a docked tool panel, such as Navigator or Market Watch, is hidden and then shown again, it comes back smaller than it was. Each hide-and-show cycle shrinks it a little more. Reopening a panel from the View menu, by hotkey, or after closing it with its ✕ should bring it back at the size it had when it was hidden, every time.

Today, when a dockable is hidden, the panels next to it spread out to fill its room. When it is reinserted into its owner's VisibleDockables, it keeps its old Proportion p, but the others still add up to about 1. Its effective share is then p/(1+p), and the loss compounds with every toggle. Nested docks have the same problem at each level. I'll add a static helper that takes the dockable and walks up its Owner chain. At each level it scales the siblings' proportions by (1−p)/rest so that they divide what the dockable leaves. The siblings skip ProportionalDockSplitter and NaN proportions. The helper only rescales when 0<p<1 and rest>0, and it stops once an owner no longer contains the dockable.

The callers in MainView need to capture the proportion before the restore, because the restore may substitute an older share. They also need to set it again afterwards on every restore path, including the saved-state path. A test should toggle Navigator several times and then close and reopen both panels. It should check that Navigator's height and SymbolsView's width match their original values.